Several comments in the HeatMap rendering code describe the rules with names that the code does not use. They say "Heatmap" where the tile type is CellType.Rect. They call the Cell adaptor "JsonAdaptor" or "DataManager". They describe the gradient legend and pointer in terms of a "linear gradient" or "Auto" mode, when the condition actually checks PaletteType.Gradient with ColorGradientMode.Table. Someone reading the render paths can be misled about when bubbles, labels or the gradient legend appear. The comments should state the real enum values that each condition tests.

In the render method, the branch that calls RenderBubbleElements has a comment saying that any tile type other than "Heatmap" renders bubbles. The enum the code compares against is CellType.Rect, so the right wording is "other than Rect". The label block builds rectValue from SfDataSourceSettings.IsJsonData together with AdaptorType == AdaptorType.Cell, but its comment blames "JsonAdaptor". The gradient legend block runs only when SfPaletteSettings.Type == PaletteType.Gradient and ColorGradientMode == ColorGradientMode.Table, and only for Rect tiles or Color/SizeAndColor bubbles. Its comment instead says "linear gradient palette with heat map cells".

The cause is the same in every case. The comments use names that do not exist in the conditions they describe. I will rewrite each comment to name the enum member the expression actually tests. That way a reader can check the prose against the code directly. I considered renaming the enums to match the comments. That would be backwards: TileType, AdaptorType and ColorGradientMode are public API that users set in markup, so the code is the authority and only the comments should change.

The same drift shows up in neighbouring files, and I should fix those together so the vocabulary is consistent. The gradient pointer comment says "Auto" mode, but the check is ColorGradientMode.Table. The selection comments say "Default tiles" and "shape tiles" where the check is CellType.Rect. The row-count comment says "ValueData" where the code checks ValueType.Numeric. Two data-mapping comments say "DataManager" where the condition tests AdaptorType.Cell. Before finishing, I should probably search the rest of the HeatMap sources for "JsonAdaptor", "DataManager", "Auto" or "Heatmap" used as tile or adaptor names, since this survey may not be complete.

No behaviour changes, so there is nothing new for a test to pin down. Existing rendering tests should still pass unchanged. That confirms the comment text was the only thing I touched. If anything is worth adding, it is a rendering test asserting the current behaviour: the gradient legend appears for a Gradient palette in Table mode with Rect tiles or Color/SizeAndColor bubbles, and not in the other combinations. Such a test would keep the code and the corrected description in agreement if the condition changes later.